When a certificate's Name Constraints extension has no permitted subtrees or no excluded subtrees, the encoder still writes an empty [0] or [1] element. Other parsers reject or misread this. Only the subtree lists that actually have entries should be written.

Right now the name-constraints writer always builds both subtree blocks. It fills ms up to PermittedCount or ExcludedCount, wraps that with WriteSequence, retags the first byte as 160 or 161, and places the result in tmp[0] and tmp[1] no matter what the count is. When a count is zero, the output holds an empty context-tagged sequence. GeneralSubtrees is not meant to be empty, so the element should be left out. The smallest fix is to assign tmp[0] only when PermittedCount is greater than zero, and tmp[1] only when ExcludedCount is greater than zero. That keeps the building code as it is and just skips the empty result.

This relies on how the outer WriteSequence treats a tmp slot that is never assigned. I still need to check how tmp is created and whether an unset or empty entry is skipped cleanly rather than written as something. The case where both counts are zero also needs a look. Tests should cover only-permitted, only-excluded and both-present extensions, and check that no empty [0] or [1] element appears.